Level tests can't put contraband into the current car. Tests for levels 2 and 3 need to load a car with a chosen number of contraband units. The x-ray view and the contraband-aware scoring can then be checked deterministically instead of depending on whatever amount is spawned.

The Game helper already exposes the current car as Car, which fetches AnnounceAnimation from Controller.currentCar. Tests can set Documents.invalidTech and invalidInsurance directly because those fields are public. The contraband count on AnnounceAnimation is a non-public instance field named "contraband", so a test has no way to control it. I add a static Contraband(int units) helper that sets that field through reflection. That keeps the game class unchanged instead of widening its API only for tests. The catch is that the lookup depends on the field's exact name and type. If it is renamed or isn't an int, GetField returns null or SetValue throws, and every caller breaks loudly.

Callers need to run Play first and let a car exist, because Car goes through Controller.currentCar. The rule tests become a theory over level, invalid documents, contraband, accept/reject and expected score. The x-ray test sets 3 units and expects exactly three active cubes under "Cubes" after clicking x-ray.